Editing the numeric text boxes in the loop calculator behaves badly in several ways. When a box shows only zero, pressing Left, Right or Shift wipes the zero, even though those keys put nothing back. Typing over a partial selection throws away the rest of the text and keeps only the typed character. A rejected keystroke can leave the invalid text in the box. Pasting or using Ctrl shortcuts can leave non-numeric text in place. Editing should act like a normal text box and always end with a valid number showing.

Today PreviewKeyDown clears the box whenever its text equals MainWindow.ZERO_INT_FORMAT, whatever the key. KeyUp skips the caret keys and Shift, so for those keys nothing puts a value back and the box is left empty. Two sibling views already exclude Tab and Shift, so I will bring this handler and its twin in line by excluding Left, Right, LeftShift and RightShift here. In the siblings I will add Left and Right. I keep this to a small guard on the key rather than reworking the clear-then-type approach, because the other views rely on the same pattern.

The candidate value sValue is built in KeyDown. With no selection it inserts chFromDown at CaretIndex. With any selection it becomes chFromDown alone, which is only right when the whole text is selected. The fix is to remove SelectionLength characters at SelectionStart and insert the character there. This also covers the select-all case, so no special branch is needed.

In the validation branches that put back the previous text and return early, sValue still holds the rejected candidate, and KeyUp then writes sValue into the box. Setting sValue to the restored Text just before those returns means KeyUp writes the good value. The same applies to the module counter in the sibling view. In KeyUp, an empty sValue, as happens for Ctrl or a paste, currently means the box text is accepted unchecked. I will accept it only when ModelHardware.IsValidDouble passes, so that anything else falls through to the existing restore further down. I still need to check that the restore path really handles that case for every box.

Tests should cover these cases. Left, Right and Shift on a zero box keep the zero. Typing over a middle selection, for example "1[23]4" with "5", gives "154". A rejected key leaves the previous text after KeyUp. A non-numeric paste is reverted, and a numeric paste is kept.